The device polling loops stop working properly once the system tick counter wraps around. After long uptimes, the version, distance, inclination and view-direction queries either fire on every pass and flood the queue, or stop being sent at all. Each query should keep its normal interval however long the machine has been running, across every device class that polls this way.

Each poll step compares `TickCount > m_GetXxxTimer` and then sets the deadline to `TickCount + interval`. `TickCount` is probably an int millisecond counter that goes negative when it wraps. That breaks both ways. Near the top of the range, the deadline sum wraps to a large negative value, so the check is true on every loop and telegrams pile up in `cs.AddTelegramToQueue`. Once the counter itself turns negative, any deadline still sitting at a large positive value is never reached, and the query goes silent. For main distance that matters a lot, because its reply is what sets `m_ConnectionFlag`.

I'll compare the signed difference, `unchecked(TickCount - timer) > 0`, which stays right across the wrap as long as intervals are far below half the int range. I'm using `unchecked` explicitly so it wraps even if the build ever enables overflow checking. The deadline additions are left as they are, so whether the project builds with checking on still needs a look. A difference of exactly zero still doesn't fire, the same as the old strict comparison. The same pattern lives in the sibling device classes, so they change together. In one of them the laser calibration deadline is clamped with `Math.Min(..., int.MaxValue)`, and how that behaves under the new comparison still needs a look. A test should set `TickCount` just below `int.MaxValue` and step it past the wrap. It should check that each query fires exactly once per interval, with no flooding and no stall.